The savings check transfer form still looks up the resident's voluntary and mandatory savings balances under old balance-type names. The rest of the app now calls these Savings and SavingsSecondary. The form needs to read the same two balances that the check screen later withdraws from, so each split amount is capped by the right balance.

In the form's Load, _VoluntaryBalance and _MandatoryBalance come from GetResidentAccountBalance with the Voluntary and Mandatory members of ResidentBalanceTypeEnum. _MainBalance uses Main, and the fields' names, the label text and the MaxValue logic stay as they are. The calling code in frmInmateCheck now passes Savings for MandatoryAmount and SavingsSecondary for VoluntaryAmount to TransferFromSavings. frmSavingsTransfer shows Savings as "Mandatory Savings" and SavingsSecondary as "Voluntary Savings". So mandatory maps to Savings and voluntary to SavingsSecondary. I make that same mapping here rather than keep or alias the old member names in the enum. Aliases would leave two names for one balance.

The mapping direction matters most. If the two are swapped, each numeric cap is set from the other savings balance. A withdrawal could then exceed what that type holds. A test should give a resident different amounts in each savings type. It should then check that the mandatory cap matches the Savings balance and the voluntary cap matches SavingsSecondary. The values are converted from hundredths, so 12345 shows as 123.45. Any other place still using the old member names probably needs the same rename.